When a repeat patient is fetched from the registry, a patient whose age is given in days also has that age written into the years field, so the record shows the age twice in different units. The "age_in" unit should pick exactly one of the year, month or day fields, and the other two should stay "0". The registry login is also fixed in the code, so pointing the app at another registry means rebuilding it; it should be settable per device and keep today's value as the default. The HTTP calls here also keep their clients and responses open after use.

Today, the repeat-patient lookup upper-cases "age_in" and then runs three separate Contains checks for "M", "D" and "Y". Each field takes "age" when its letter appears anywhere in the unit and "0" otherwise. The nearby comment already admits that a unit holding several of these letters fills several fields. "DAYS" is the case that matters: it contains both D and Y, so AgeDays and AgeYear both get the age. "MONTHS" and "YEARS" each hold only one of the letters, so they happen to work, and that is probably why the bug has gone unnoticed.

The unit is meant to be read by its first letter, so I am switching the three checks to StartsWith on the upper-cased string. Single-letter units such as "Y", "M" and "D" still match. Full words in any case still match because of ToUpper. "DAYS" now sets only AgeDays. I am keeping the three independent if/else blocks rather than rewriting them as one chain. With StartsWith, at most one of them can match, and every field still gets an explicit "0" on its else branch. An empty or unknown unit leaves all three at "0", as before. One behaviour does shift: a unit with leading spaces or some prefix used to match through Contains and now matches nothing. I think that is acceptable, but it is worth checking what the server actually sends. A null "age_in" still throws on ToString, just as it does now. I am not touching that.

The Basic auth pair is currently a string literal. I am reading it from Preferences under "RegistryCredentials" and using the current literal as the default. That matches how the base address already comes from "RegistryAddress" with App.ServerAddress as its fallback. A device with nothing set behaves exactly as it does today. I am not building any settings UI here. Whatever writes that preference still needs a look elsewhere.

Both HTTP methods in this file create a new HttpClient with a 90-second timeout for each call, and neither client nor response is ever disposed. I considered one shared static client, since that is the usual advice. However, each call sets its own BaseAddress and Authorization header on DefaultRequestHeaders. Sharing one client would mean moving those headers onto each request, which is a much larger change. For now I am turning the client and the HttpResponseMessage into using declarations, so both are released when the try block exits, including on a timeout. I am also dropping the separate HttpClient declaration lines, which have no purpose once the variable is declared where it is assigned. The same pattern is being applied in the PDF download and the login flow. The StringContent objects are still not disposed. Disposing the response may release them, but I have not confirmed it for this framework version.

Because the using scope ends with the try block, I need to check that no response content is read after the block closes. In both methods the parsing appears to happen inside that scope, but I should confirm it.

For tests, I want to feed node JSON with age_in set to "Days", "Months", "Years", "D", "m" and an empty string. For each one, I will assert that exactly the expected field holds the age and the other two are "0". The "Days" case is the regression: AgeYear must be "0". For the credentials, one test should confirm that the Authorization header is the base64 of the preference value when it is set and of the old default when it is not.